The DocCycle action builds each signing cycle from whichever PDF document happens to be selected when it runs. That is not reliably the job file as it was saved after the scripts. Especially when other actions run first, a cycle can get the wrong pages or page count. Each cycle should be cut from the saved job document.

Right now PerformAction raises the connection limit, walks DocCycles, and hands PerformSingle the value of Statics.QPDF.PageCount(). It never loads anything itself, so the page count and the extracted ranges depend on the global QPDF selection. The Process saves the job file and removes its working document before the actions run. Archive, Mail and the new POD action all run before DocCycle, and each may load, select or remove documents. So what DocCycle sees depends on them. The Process is also going to reload the job file after saving, but I don't want DocCycle to depend on that or on the order of the actions.

So DocCycle loads Ctl.JobFile itself, matching the new POD action, and keeps the handle from SelectedDocument(). If the load returns 0 it throws a LanrolinException of type QuickPDF. When the cycles are done it removes that document, so it doesn't pile up in QPDF. PerformSingle probably extracts page ranges, and I still need to check that it reselects the job document after each extraction. A test should run a three-page job where page 3 is marked "nodoccycle" and check that the cycle's document holds exactly pages 1 and 2. It should also cover a job that runs POD before DocCycle.